In the Alarmus server client read loop, the local variable that holds the byte count returned by the network stream read is named `hm`. That name says nothing about its purpose, which makes the buffering logic harder to follow. Please give it a descriptive name, with no change in behaviour.

The loop reads from networkStream into inBuffer at offset inBufferLength, up to MAXPACKETSIZE - inBufferLength bytes. It stores the count in `hm`. If that count is zero or less, it logs that the Alarmus server forced a disconnect and breaks. Otherwise it resets TimeoutTimer, adds the count to inBufferLength, and parses packets while at least 8 bytes are buffered. The name `hm` is the only obscure part. Everything around it is already commented, so a clearer name finishes the job.

I'm renaming it to iBytesRead, which matches the `i`/`s` prefix style used by names like sClientIP. This is a plain rename: the declaration, the assignment from Read, the `<= 0` check and the addition to inBufferLength all change together, and the logic stays the same. The variable is declared inside the while body, so nothing outside that scope refers to it. A regression test only needs to confirm that partial packets still accumulate and that a zero-byte read still ends the loop.